A wish, suggestion or opinion can be deleted by any signed-in user who knows its code, whether they wrote it or not. In the old list a plain link deletes it outright. A record should be deletable only by its writer or by someone in the unit it was sent to, and only by submitting the page's form. Following a link should delete nothing. Others who try should be refused and the record left alone. Without this, one user can remove another's entries.

Today the v1 `DeleteWishSuggestOpinion` action loads the record by `wishSuggestOpinionId` and deletes it on any request, GET included, without checking who asks. The v2 `EditWso` action deletes the posted model whenever `mode == "delete"`, also without checking. Both paths need the same rule, so I'm putting one internal static check, `CanAccessWishSuggestOpinion`, on the v1 controller and calling it from v2. Its rule matches the lists a user already sees. The writer (`InsertUserId` equal to the current party) may delete. An "Ürün Yöneticisi" user may delete records whose unit is the "Pazarlama" party. Anyone else may delete records sent to the unit given by their first party group. A missing record fails the check.

The v1 action becomes `HttpPost` with `ValidateAntiForgeryToken`, and it returns not-found when the check fails. A GET to it should then give 404, probably because no action matches the verb. The v2 path answers 403, because there the user is already submitting the edit form. The same form-only, owner-only treatment is going into product returns, project product lines, visits and promo cards. Any v1 list view that still renders a delete link needs a form with a token instead, which still needs a look.

The test should have the "bayi" user write one wish through v2 and one through v1, both to unit 4. A "musteridestek" delete gets 403. A "destek" delete gets 302 and the row is gone, which assumes destek's first group is unit 4. A GET on the v1 link returns 404, and that row stays.